Managed code has no way to subscribe to, or unsubscribe from, the native MeasurementChanged notification on the location distance measurement wrapper. The native side can raise the event, but nothing on the managed side registers for it. We need a way to set and clear this callback that holds the subscriber only weakly, so that registering a listener never keeps it or the wrapper alive.

Today the location distance measurement wrapper ends right after its public API region. It has no way to hand a callback to CoreRT_LocationDistanceMeasurement_setMeasurementChangedCallback. The private native entry point OnPrivateLocationDistanceMeasurement_MeasurementChanged probably exists already, along with the weak-reference field and InitWeakThisHandle, but this is worth checking. The other wrappers get the same kind of setter, for FullTimeExtentChanged, SubLayerContentChanged, GetResourceString and IsVisibleChanged, so I follow that shape instead of keeping a strong delegate or a pinned GCHandle to the subscriber. Holding the callback in a WeakReference and passing the native side only a weak handle to this wrapper avoids rooting either of them.

The setter has to cover both cases. A non-null callback stores the weak reference, makes sure the weak-this handle exists, and passes the function pointer along with that handle. A null callback drops the reference and passes a null function pointer and IntPtr.Zero, which unregisters. The unmanaged signature takes four IntPtr values and returns void. It must match the native export exactly. The native call is wrapped in InteropTrace Begin/EndNativeCall, followed by GC.KeepAlive(this), and any error is raised through Interop.CheckError. I keep it internal, like the form element setter. A test should check three things: registering fires the callback when a measurement changes, passing null stops it, and a collected subscriber gets no further calls.